The serialized data share only writes its data file when something explicitly saves it, so changes can be lost if the process exits first. It should also save on process exit. A failed serialization must never delete or truncate the existing file on disk.

The `SerializedDataShare` constructor stores `FileName` and reads the file if it exists. Nothing ties saving to the application's lifetime. I'll subscribe to `AppDomain.CurrentDomain.ProcessExit` in the constructor and call `writeDataSetFile(FileName)` there. That is simpler than asking every caller to remember to save, though it does not cover exits that skip the usual shutdown path. One catch is that each instance adds its own handler, and nothing ever removes it, so every share built in the process gets written at exit.

Hooking the exit makes a weakness in `writeDataSetFile` more serious. It deletes the existing file before calling `writeDataSetToBytes()`. If that call returns null, `bytes.Length` throws and leaves a missing or empty file, and at exit nobody is around to notice. I'll serialize first and return early on null, before the delete. A test should check that the file is unchanged when serialization yields null, and that data is written when the process exits.